The walk-through tests still address the common footer buttons as direct children of CommonUI, for example CommonUI/m_questButton. The common UI now groups its footer buttons under an m_footerMenu node and its status readouts, such as gold, under m_statusPanel. As a result, the clicks and label reads in these tests no longer find their targets. The tests need to address the new hierarchy so they drive the game again.

In this file, ChooseQuest and the event-tab test both start by clicking CommonUI/m_questButton and waiting on that same path. In the new common UI the quest button sits under CommonUI/m_footerMenu, so a lookup for the old path probably finds nothing. The first Command would then fail before any quest screen opens. The fix is to put the m_footerMenu segment into both the click target and the awaited path. Everything after that step addresses the Quest scene, such as m_RumorChapterPanel and m_EventPanel, and that scene is not part of the regrouping, so those paths stay as they are.

I considered a helper or constant for the footer prefix, since the same string recurs in many test files. Other test files spell their paths inline too, so I am editing the literals in place to stay consistent. The same move touches the raid, party, friend and home buttons, the friend offer label, and m_gold under m_statusPanel in the other tests. I still need to search for any remaining bare "CommonUI/m_" paths. The tests themselves are the check: each must still reach the quest detail or event row, and these paths must resolve.